Two problems with the max-experience formula. An empty value or key (like "75=" or "=5") or a bare "x%" or "%" breaks parsing instead of being ignored. Exact percentages also round one too high, so 15% of 100 gives 16 instead of 15. Players' experience curves should follow the formula as written.

`IsInteger` returns `value.All(char.IsDigit)`. That is true for an empty string, so an empty key or value passes as an integer and reaches `int.Parse`, which throws. Percentages have a similar gap. `IsPercentage` accepts the value, then we trim '%' and parse the rest without checking it. So "%" or "x%" also reaches `int.Parse`. I'll make `IsInteger` require at least one character and guard the percentage branch with `IsInteger` on the trimmed text. Malformed parts then take whatever path the code already has for values it doesn't accept, and the tests expect them to be skipped.

The rounding comes from float math. `Mathf.CeilToInt(100f * (15f / 100f))` can land just above 15 and round up to 16. I'll compute `oldMaxExperience * key.Value / 100d` in double and ceil with `Math.Ceiling`. For these integer inputs the product is exact before dividing, so exact shares stay exact. Tests should check that "1=15%" on 100 gives 115 then 133, that "75=", "=5", "90=x%" and "95=%" are skipped, and that a trailing "75=" in a config file still loads.